UI state flags across the view models are inconsistent. This view model writes them in upper case (ENABLED, VISIBLE). Others pass values such as None, Ignore, Disabled or Collapsed, which do not clearly say what a state value controls. The person kind for the main person also uses a name that no longer fits the model's terms. I want one consistent, readable flag vocabulary in every view model, stating whether a rule drives enablement or visibility. Birthday and school-leaving handling must keep working for the main person.

In this view model, InitUIStateRules creates stateZips and stateCities with UIStateFlag.ENABLED. It creates uiVisibilityActivityDetail with UIStateFlag.VISIBLE and a rule that always returns true. GeburtstagChanged checks e.Person against PersonKind.Antragsteller before it notifies Schulentlassung and validates the Werdegang navigator item. Other view models build the same kind of zip, city, state and enable rules with None, Ignore, Disabled or Collapsed. So each screen has its own dialect. I am settling on the Enabled and Visible spellings everywhere. Zip, city, state and button rules become Enabled, and visibility rules such as uiVisibilityDetail become Visible. The person check moves to PersonKind.BP.

The risky part is semantics, not spelling. Mapping Disabled to Enabled and Collapsed to Visible is only right if UIStateValue treats the flag as the kind of property a rule drives, not as a starting value. I still need to check that. The code that raises GeburtstagChangedEventArgs also has to use BP for the main person. Otherwise Schulentlassung stops refreshing without any error. The Else.ViewModel.Attributes using looks unused here, so I drop it and let the compiler confirm. Tests should pin down three things. A birthday change for BP raises Schulentlassung and validates Werdegang, while other persons do not. The async zip and city values still fill Zips and Cities. The activity detail stays visible.